The template editor (usrEditModello) still refers to the layout values TABELLA_ORIZZONTALE and FORM_VERTICALE of clsModelloProprieta.DefTipoLayoutModello. The layout enum is now being standardised on Tabella and Campi, and other screens such as frmEditArticolo are being moved to those names. The editor should use the same two values, both when it reads a template to lay it out and when it saves the chosen layout. Then the project builds and every screen agrees on which value means table layout and which means field layout.

The editor uses TipoLayoutModello in two places. On load, TABELLA_ORIZZONTALE checks chkStyleGridTAB and builds a table. Each name in NomiProprieta gets its own column starting at 1, with the description in row 1 and the editor in row 2. FORM_VERTICALE checks chkStyleGridFORM and builds the field layout instead. On save, the layout follows chkStyleGridFORM: checked saves FORM_VERTICALE, otherwise the template is saved as TABELLA_ORIZZONTALE. The article form is moving to Tabella and Campi, which replace its GRID and FLUSSO. The same rename is happening for the validity date types, so these old member names probably no longer exist.

I am replacing TABELLA_ORIZZONTALE with Tabella and FORM_VERTICALE with Campi one for one, in both the load branches and the save branch. I am not adding compatibility aliases. Keeping several spellings for one value is exactly what let the screens drift apart. I still need to check that the underlying numeric values are unchanged, so that templates already stored keep the layout they were saved with. I also need to search the rest of the project for any other use of the old names.

The branch structure stays the same. A layout that is neither value still matches neither load branch, just as before. The save path still defaults to table layout. The comment "a Tabella Orizzinatale" can stay. A test should round-trip a template saved with chkStyleGridFORM checked and one saved with it unchecked. It should also confirm that a Campi template opened in frmEditArticolo is laid out as fields, and a Tabella template as a table.